Transliterating Latin text to Cyrillic mishandles capitalised letter pairs. For example, "Chas" should become "Час", but the pair "Ch" is not found in the lookup table, so it comes out wrong. Capitalised pairs at the start of words should transliterate the same way their upper-case forms do.

When the current letter is 'y', or starts one of the pairs "ch", "ui" or "wj", the code joins x and x2 into a two-letter string and passes it to RuChar, then advances m past the second letter. The comment says RuChar returns a pair unchanged when the pair is not in its table. The table probably holds only all-lower and all-upper pairs, so a mixed pair like "Ch" falls through and is emitted as Latin. I want to handle this where the pair is built rather than add mixed-case entries to the table. When x is upper case, I look up the upper-cased pair. If RuChar changes it, I use that form. Otherwise I keep the original pair, so a pair that is missing in every case still comes back untouched.

This sends "Ch" to the same letter as "CH". A pair like "Cha" is never affected, because only two letters are looked up. Lower-case pairs stay on the old path, because the upper-case branch runs only when x is upper case. The test should pin down that "Chas" becomes "Час", and that the existing "chasya" and "privet, Mir 1" results do not change.